When a series ends with a gap before EndDate, the trailing fill stops one hour short, so the EndDate hour itself is never produced. Output should run up to and including EndDate, so that every requested hour has a value and the series is complete.

The trailing-gap block runs when lastDate is before EndDate and DataValues exists. It calls CatchMissingValues(EndDate, lastDate) and then loops QMissing times, copying the last record's coordinates into points that are not flagged IsMissing. CatchMissingValues is designed for a gap between two real records, so it probably counts only the hours strictly between its two arguments. Passing EndDate as the upper bound therefore leaves out the EndDate hour. The fix is to measure the gap to EndDate.AddHours(1), as if a record stood one hour past the end. That reuses the same helper and the same loop without a separate counting path.

The helper may return false for a gap it considers empty, so a test should pin down several cases. When the last record is exactly one hour before EndDate, one point at EndDate should now be filled. A multi-hour gap should end exactly at EndDate and not one hour later. The 24-hour limit and IsAvg should still not apply to this trailing gap. Before settling this, I still need to check what CatchMissingValues counts and what it returns.